The settings window loses work and behaves oddly. Text typed into the exclusions box is dropped if the user closes the window or switches to another app without first tabbing out of the box. Hotkey recording keeps running after focus moves to another control. A clean close still goes through a pointless wait. A hotkey that cannot be registered shows the generic save error instead of the "hotkey unavailable" message. All four should behave as expected.

The exclusions TextBox binding updates its source on LostFocus. Closing the window or deactivating it does not raise that event, so the view model never receives the last edit. I will force `UpdateSource` on that binding expression in the `Deactivated` handler and in `OnClosing`. In `OnClosing` the push has to happen before the save check, because the push probably starts a new save and `PendingSave` must reflect it. `OnClosing` currently always sets `e.Cancel`, awaits `WaitForPendingSavesAsync`, and then calls `Close()` again. That re-entry is only needed when there is something to wait for. So I let the close go through immediately when `PendingSave.IsCompleted` and `HasSaveError` is false, and otherwise keep the cancel, wait and re-close path. When a save error is already set, the window still stays open as it does today.

Recording only stops on deactivation or closing today. Clicking or tabbing from `HotkeyField` to another control leaves it recording, so I also stop it on `LostKeyboardFocus`. Separately, the view model picks the `HotkeyUnavailable` status by testing for `IOException`. A failed hotkey registration probably surfaces as `Win32Exception`, so that test changes.

Tests should pin down these cases:
- Typing exclusions and then closing, or switching apps, persists the text.
- Leaving the hotkey field ends recording.
- A clean close finishes without a second `Close()` call.
- A rejected hotkey shows the unavailable message.